The method on the base visual element that queues a screen rectangle for repainting is named `tf`. Anyone reading the alarm-table and win-control elements has to guess that `tf(rect, GlobalContext)` is a "repaint this area" request. This area is full of cell, row and scroll-bar rectangle math, so the unclear name makes it hard to follow. Callers should use the clearer name `Invalidate`, with behaviour unchanged, so that redraw paths read plainly and can be reviewed without digging.

In this file, every path that recomputes an area ends the same way. It builds a `ChildSlots` region, turns it into a `VisuRectangle` through `RegionToRect` and `GetRegionOffset`, sometimes inflates or clips it, and then calls `spd(GlobalContext).tf(renderElement, GlobalContext)`. The cases are the per-cell loop over rows and columns, the deep-copied rect from `rvb.sak(...).amh` inflated by 1, the rect intersected with a parent element, and the per-row loop in the code after `lrv`. The call is the request to repaint that rectangle. The name `tf` hides that, and this is the thing to fix.

The rename belongs on the method's declaration in the base element, and every call site across the project must be updated at the same time. That includes `GetBaseElement(...)` callers, `spd(...)` callers and the `Data.GlobalData.bx` canvas object, which I'm renaming to `Canvas` along the way. Other call sites in the alarm and win-control elements use the same pattern. I'll search the whole solution for `.tf(` so that no caller is left calling a method that no longer exists. `spd` and other short names apart from `bx` and `Bh` stay as they are for now, because widening the scope would make the change harder to review. I'm not adding a compatibility shim under the old name. The callers are all internal, so a forwarding method would only keep the confusing name alive.

Argument order, the rectangle passed and the surrounding computations stay as they are. The behaviour should therefore be identical, and any difference would show up as missing or extra repaints. A useful test drives a cell or row update in the alarm table. It should check that the expected rectangle, including the inflate-by-1 case, still reaches the canvas's invalidation queue. A clean build is the main check that no caller was missed.